The bonus spider sits on the mining screen from the start and can be tapped at any time, even when it has not come on. It should show only while its animation brings it on, and leave the screen once it is rewarded or goes back.

Today the scene builds the spider as a button straight under the canvas. The `Spider` component and its animator sit on that same object. Nothing ever turns the button off, so it is visible and tappable from the first frame. The animator plays its clips, but nothing links them to whether the spider exists on screen. If I simply deactivated the button, the `Spider` component and the animator on it would stop running too. The spider could then never bring itself back.

So I put a parent `SpiderTrack` object under the canvas to hold `Spider` and the animator, which uses the registered "Spider" controller. The button becomes a child that starts inactive. A small `ClipShows` on the track turns the child on and off from the clips' Appear and Disappear events. "get" shows it, and "back" and "reward" hide it. The hint text stays under the button, so its path moves to `MainCanvas/SpiderTrack/Spider`. The test should pin several things. Tapping the spider at start does nothing and it is not shown. After the wait the hint appears under the new path. Once it is tapped, or when the interstitial comes, no `/Spider` remains. The diamond rewards are still given.